The localization test that checks every resource key used in the frontend only recognises keys looked up through `L[...]` or `_localizer[...]`. Keys looked up another way, through a `Localized("...")` call or by building the name from a `DayOfWeek` value in the schedule dialog, go unchecked. A missing translation for those strings could ship unnoticed. The test should cover these keys too.

The test walks the project's `.cs` and `.razor` files. It skips obj, bin and Refit folders and files left out of the build. It collects key names with a regex that only matches `L[` or `_localizer[` followed by a quoted word. It then checks those keys against the neutral and en-US resource sets. Some code now looks strings up through a `Localized("Key")` helper, which the regex can't see. ScheduleDialog also looks up weekday names by the `DayOfWeek` name, so no literal string exists in the source at all. I'll widen the regex with a second alternative for `Localized(` plus a quoted word and a closing parenthesis, and take whichever capture group succeeded.

For the weekdays, scanning the source can't work. Instead I'll read the private static `WeekDays` array from `ScheduleDialog` through reflection and add each value's `ToString()` to the key list. This keeps the test tied to the days the dialog actually shows rather than a hard-coded list. The catch is that renaming or making that field non-static breaks the test at the null-forgiving reflection call. That failure is loud, which I accept. The test now needs `System.Reflection` and the Dialogs namespace. `Distinct()` still removes duplicates across both sources.